Several tests capture exceptions the engine logs by hooking `Debug.Logged` by hand. One test never unhooks its handler, and another skips unhooking if waiting fails, so stray handlers outlive the test. Capturing should always be scoped and cleaned up, in one shared way.

Right now `LuaStart`, the hot-update test and the Pomelo test each build their own lambda. Each lambda stores the message of any `LogType.Exception` and subscribes it to `Debug.Logged`. Only `LuaStart` unsubscribes in a `finally`. The hot-update test unsubscribes after `Frames.Until`, so if that wait throws, the handler stays attached. The Pomelo test subscribes an anonymous lambda and never removes it, and could not remove it anyway. Leftover handlers keep firing into dead locals for the rest of the run, which is a leak and makes later failures harder to reason about.

I'd rather not repeat the try/finally in every test. I'll put it in a small disposable type that subscribes in its constructor, unsubscribes in `Dispose`, and exposes the last exception message. A `using` block then gives the cleanup for free, even when an assertion or wait throws. It keeps "last message wins" semantics, as before. In `LuaStart` the check and throw now sit inside the block, which is fine because disposal still runs. All three call sites switch over. A test should confirm the handler is gone after the block and that a thrown wait still detaches it.